The byte-set reader in the Atena2D import code keeps the declared size of the following byte block in a local called `num`. That name says nothing about its role, which makes the length check and allocation harder to follow. Rename it so its purpose is clear, with behaviour unchanged.

The method reads and discards a leading int32, then reads another int32 into `num`. If that value is positive, it returns false when the value exceeds the bytes left in the stream (Length minus Position). Otherwise it allocates `Set` at that size and fills it one ReadByte at a time. When the value is zero or negative, `Set` is left null. The local is used in the guard, the bound check, the allocation and the loop limit, and `num` hides that it is a byte count. Renaming it to `length` makes each of those uses read naturally and matches the existing comment about lengths.

This is a pure rename. The comparisons, the early return and the null case stay exactly as they are, so I am not reworking the loop into a bulk read. Because the variable is local, no other code needs to change. Existing tests covering a positive length, an overlong length returning false, and a zero length leaving `Set` null should pass as before.